The test project's helper for file uploads, binary downloads and direct SQL inserts is a static class called simply `Http`. That name is too generic and can probably be confused with, or clash against, other `Http` names the tests use. I want it renamed to something clearly its own, with every test still working exactly as before.

Right now the news tests call `Http.Sql` to insert rows into `helpdesk_news` and `website_news`, passing the title (and, for `helpdesk_news`, the body) as named parameters. The helper itself is declared as `static class Http` next to the upload tests. Its own summary says it covers "what the tests need beyond SiteClient": `FormFields`, `PostMultipart`, `Download` and `Sql`. A bare `Http` identifier reads like framework code, and it probably risks ambiguity with something like `System.Net.Http` or another `Http` type. That makes the call sites harder to read and could break a build as soon as such a name comes into scope.

I could alias it with a using directive, or fully qualify every call, but renaming the class once is simpler and removes the ambiguity for good. The rename has to reach every call site. That means the news tests here, the knowledge-base right and profile-chart tests, the upload tests themselves and the weekly-report export tests. Nothing changes in behaviour. The SQL text, the parameter dictionaries and the assertions stay as they are, so the existing tests only need to compile and still pass. No new test is needed.